The device model names ("ANC8", "ANC16", "ANC24", "ANC32") are typed out as string literals in many switches across the app. A typo or rename silently falls through to no case. The model identifiers should be defined once and referenced everywhere, so they always match.

Today several places switch on the model name using literal strings. Examples are the label dialog here, which picks etiket8Window through etiket32Window, and the screen setup and LED and alarm reads, which switch on Data.CnnSettings.deviceModel. The model list fills its Key with the same literals. Nothing ties these together. One reading path says a deviceModel that matches no case reads nothing more and still returns true, so a misspelled case would fail quietly.

I'll put the four names in one shared set of constants on Data and use them in every case label and in the list items. They must be const strings, not readonly fields or an enum. C# case labels need compile-time constants. The list Key also names the picture file images/model/<Key>.jpg. deviceModel is compared as a string, and any previously saved value probably has to keep matching. So the values must stay exactly "ANC8", "ANC16", "ANC24" and "ANC32", even though the identifiers read Anc_08 and so on.

Other files compare against these literals too. I still need to search the whole project for leftover uses. A test should check that each constant equals its old string and that each model still opens its matching label window and loads its layout.